The report variables view still refers to the Chromeleon and common reporting libraries under the Mivotor namespace, but the code needs to refer to those types under the Dionex namespace. The ribbon groups, property pages and extensions should use the Dionex names throughout so that formula editing, component lists and report context creation compile and work as before. The project's own Brimerel types should keep their names. Until every reference is corrected, the project cannot build against the libraries it depends on.

In this ribbon group, the using directives bring in several Mivotor namespaces: the report formula editor controls, the report categories for chromatogram, component, injection, sequence and report definition, and the common report formula namespaces. CreateReportContext also spells out its return type in full as Mivotor.Chromeleon.Evaluation.ReportCategories.ReportDefinition.ReportDefinitionReportContext. The Brimerel and Syncfusion imports are already correct and I leave them alone.

I will change only the Mivotor prefix to Dionex and keep every namespace path after it the same. CreateReportContext keeps its fully qualified return type, with only the prefix changed. I could shorten it, since the ReportDefinition namespace is imported, but the full name may be there to avoid a name clash, so I leave that as it is. A global alias or a shim namespace would hide the mismatch instead of fixing it. The method's behaviour does not change: it still builds a fresh context from the data environment on every call.

The same rename is needed across the project. That includes designer code, where InitializeComponent creates controls such as SimpleBackgroundPanel and ToolStripFormulaTextBox by their full names, and the ribbon tool strip constructor parameter typed as IReportingContextConverter. One extension change is more than a rename. PopulateComponents now takes a separate channelText and filters on that text, instead of on the component box's own text. Every caller of PopulateComponents therefore has to pass the channel text. I still need to check whether this ribbon group is one of those callers. For testing, the project should build with no remaining Mivotor references. The component list should also be checked: with the SelectedChannel placeholder as the channel text, all components are listed without a channel filter.